The WCF client proxies in ZenlaVel.PS.Wcf.Client still offer constructors that take an endpoint configuration name. On .NET the WCF client reads no app.config, so these constructors cannot work there. When the library builds for .NET, those constructors should not be offered. The .NET Framework build should keep them.

Every client in the namespace has the same set of constructors. This includes DataSecurityProviderContractClient, UserServicesClient, BKServicesClient, POServicesClient and the rest. There is a parameterless one, then a group that passes endpointConfigurationName, with or without a remoteAddress, up to the base class, and then one that takes a Binding and an EndpointAddress. The endpointConfigurationName group depends on the config-file endpoint lookup. That lookup exists on .NET Framework but not in the .NET WCF client, so on .NET these overloads either fail to compile against the base class or fail at runtime.

I'm wrapping just that group in an #if NETFRAMEWORK block, with a short comment, in every client file. I'm not deleting the group, because Framework callers may still use config-based endpoints. The Binding and EndpointAddress constructor stays available on both targets. Callers on .NET will need to build a binding themselves, and any code that calls the string overloads on non-Framework targets still needs a look. A build of both targets should show that the Framework build keeps these overloads and the .NET build drops them.